Two things in GameVars misbehave. The number of random enemies spawned per batch is not uniform between 1 and randomEnemies, because the loop bound is re-rolled on every test. The local-mode movement reads localPosition but writes world position, so objects under a moved parent jump or drift. Batch sizes should be fair, and local movement should stay in local space.

The spawn loop calls lorravelTools.randomInt(1, randomEnemies) inside the loop condition. The bound is therefore re-evaluated on every iteration, and the loop stops as soon as any roll falls below the current index. That skews the count toward small batches instead of giving a uniform pick. I'll roll once into a local, howManyEnemies, before the loop and compare against it. The per-iteration method picks and delays stay as they are. The empty ENEMY_ARRAY concern noted in the comment is separate and I'm not touching it.

In the isLocal branch, the new x is computed from myTransform.localPosition but assigned to myTransform.position. Whenever the parent isn't at the origin, local values get interpreted as world coordinates. Writing to localPosition keeps the read and the write in the same space. The non-local branch is a separate path and I'll leave it alone.

A test should pin two things:
- Over many rolls, batch counts should cover 1 to randomEnemies with a roughly flat distribution.
- A local object under an offset parent should move only by the speed delta, with no jump.